The launcher no longer builds against the desktop common library. A bare `Settings` reference is now ambiguous, and the parameter names that startup scripts use come from editor types the launcher does not have. The launcher should compile again. A file passed on the command line must still be queued correctly: a `.scb` cube is opened and any other model file is imported.

The launcher imports the whole `Belritro.Simplebim.Editor.Desktop.Common` namespace but only needs `Broker` from it. That namespace now also holds a `Settings` class, so every unqualified `Settings` call in the launcher becomes ambiguous with the launcher's own settings. An alias that brings in only `Broker` removes the clash without qualifying every call. I prefer that to renaming one of the classes. The other launcher files that import the namespace need the same alias.

The startup-script entries are keyed by `DataCube.PARAM_OPENCUBE` and `ModelWriter.PARAM_MODELFILE`. The launcher should not depend on those editor types for two keys, so the launcher's settings should own the open and import keys. The branch stays the same: the lower-cased extension is compared with ".scb", and everything else is treated as an import. Whatever code reads the script, probably `DispatchStartupItems`, still needs a check that it expects the same key values. A test should confirm that a `.scb` argument records the open key, and that any other extension, including an upper-case ".SCB" case, behaves as expected.